The local variables in BarCodePayRefund are misleadingly named. The refund request model is called `query1` and the refund response is called `query`, as though this were a query method. That makes the refund flow harder to read and easy to confuse with the query methods around it. Rename them to say what they hold, with no change in behaviour.

BarCodePayRefund builds a UnionRefundModel and sets merchantOrderId, refundRequestId and transactionAmount. The amount is refundAmount times 100, rounded to 0 places. It then calls Api.UnionRefund and keeps the UnionRefundResult. The method returns success when errCode is "00". Otherwise it returns a failure carrying errInfo. The exception path returns a failure carrying ex.Message. The problem is only the names. `query1` holds the request and `query` holds the response. Those names look copied from a query method such as RefundPayQuery, which sits just below, and they hide which object is the request and which is the result. I will rename them to `refundModel` and `refundResult`, which match their types. A lighter fix would be a comment, or renaming only one of the two. That would leave the same mismatch in place.

Both variables are locals inside this one method, so no other code has to change. I need to update every use: the declaration before the try, the three field assignments and the API call, the errCode check, and the errInfo in the failure return. One existing edge case stays as it is. If the catch block ever falls through instead of returning, `refundResult` stays null. The lines I can see do return a Failed result from the catch, so this is not new. A test should pin down that the outcomes are unchanged: success for errCode "00", failure carrying errInfo for any other code, and failure carrying the exception message when the API throws.